The configuration's work items show messages by id (the DMS900xx range), but nothing checks that each id actually has German text in the configuration's resources or the answer set its caller expects. A missing or mistyped entry only shows up at runtime as a blank dialog or wrong buttons. We want a test that guards this, because these dialogs drive destructive actions such as moving documents and deleting entries.

The work items look up messages through the framework's IMessageManager, taken from a WorkItem's Services, and call GetMessageObject with ids like "DMS90024". The message manager reads the texts from the configuration's resources. So nothing fails at compile time if an id the code uses has no entry there. The test file currently covers filing-rule behaviour, but as far as I know nothing covers the message definitions. I want one test that loops over every id the work items use (01, 02, 03, 10, 11, 20 to 24, 27, 31, 38, 49) and asserts each returns non-empty Text. Looping is simpler than one test per id, and passing the id as the assert message still tells me which one is missing.

Non-empty text alone does not catch wrong placeholders or wrong buttons, so I also pin one case fully. DMS90024 with parameters 2 and "Finanzen - Archiv" must render the exact German sentence, and its answer set must be OKCANCEL. DMS90001 must be YESNO, because the callers probably branch on those answers. No production code needs to change. If the resources turn out to lack an id, that is what this test is meant to catch.